In the braking control code, the BRH bit-0 handling stores its result in a local named `boolValue`. That name says nothing about what the flag means, so the logic that checks `radBrhYes` or `radBrhNo` is harder to read. Rename the local to describe what it holds, with no change in behaviour.

The code masks `brhValue` to get `brh0Value` and turns that into a bool through `Convert.ToBoolean`, so the flag is true whenever the masked bit is non-zero. It then passes that bool to `UpdateControlChecked` for `radBrhYes`, and its negation for `radBrhNo`. The generic name `boolValue` hides that it means "BRH bit 0 is set". I'll call it `brh0Set`, which matches the existing `brh0Value`. A companion rename in the related BST handling does the same thing: `horizontalBSTCurrentValue` becomes `bstCurrentValue`, which fits because that variable holds whatever BST value the drive reports, not only the horizontal one.

This is purely a rename of a local inside one block. The mask, the conversion and which radio receives the negation all stay as they are, and nothing outside the block refers to the variable. The project should still build, and the radios should behave exactly as before. Any existing test that checks `radBrhYes` for a set bit and `radBrhNo` for a clear bit should pass unchanged.